The WMQ property validators for process duration, publish-acknowledgement interval, rescan interval and send-check count each hold the incoming integer in a local named `num`. The companion validation code uses similarly vague names such as `b` and `flag`. When the error paths or the comments are read, it is not obvious which quantity is being range-checked, and the comments have to restate it. I want these locals to say what they hold, so the validators are easier to review and maintain. Behaviour, error codes and exception arguments must stay exactly as they are.

Each of the four int branches casts `value` to a local `num`. It then tests that local and passes it as the second element of the object array given to `XMSErrUtils.NewException` with "INVALID_VALUE_CWSMQ0003". Process duration switches on it, with cases 0 and 1 visible. Pub-ack interval rejects when `num != -1 && num < 0`, which in effect means any negative value except -1. The comment points out that the -1 test is redundant. Rescan interval and send-check count throw when the value is below zero. The generic name makes every branch look the same, so a reader can't tell at a glance which quantity is being checked.

The fix is purely a rename: `duration` for process duration, `interval` for both the pub-ack and rescan intervals, and `count` for send-check count. The names follow the property keys already written into the exception arrays. I considered also simplifying the pub-ack condition to a plain `< 0`, since the code itself suggests that. I'm leaving it as is because this work should change names only. The comment that explains the redundancy just swaps `num` for `interval`, though its claim that -1 throws is wrong, since -1 passes the test. Using `interval` in two separate methods is fine because each is local to its own property branch. The other validation code gets the same treatment: `b` becomes `valid`, `flag` becomes `allValid`, and in `CheckConnectionV7Capable` `b` becomes `capable`. Comments that name those variables need updating too, or they will refer to identifiers that no longer exist.

The risk is a missed occurrence. A leftover `num` would not compile, so that case is caught. A missed mention in a comment would compile fine, so I'll search each method for stray references. Tests should show the behaviour is unchanged. Negative values for the three properties, except -1 for pub-ack interval, should still throw with the property name and the original value. Zero should still pass. "SHORT" and 1 should still take the same switch path for process duration.